Several readings from the analyzer come out wrong. Sweeps at low sensitivity read at a different level from mid sensitivity. With the preamp on, signals below about 600 kHz and in the high band read at a different level from preamp off. The measuring receiver's carrier counter does not report the tuned carrier. The receiver's audio low-pass lets audio above its cut-off through. Each setting should give the same level for the same signal, the counter should sit on the carrier, and the low-pass should cut what is above its cut-off, so that readings can be trusted.

In the amplitude correction, `mixLoss` is built from `GainMid2High` at 0.02 dB per count, as the comment says. `ifLoss`, though, is built from its own default of 15.83 rather than from `GainLow2Mid`. That is why low sensitivity does not match mid. The low-frequency preamp path interpolates `LFPreampRolloff` between `freqint` and `freq2int` using `(1 - freqfrac)` and `freqfrac`. The two terms are subtracted where they should be added, which breaks the correction between table points such as 525 kHz. When the calibration block is unpacked, `HighBandPreamp` gets only `75 * 2` values copied, while `base1` then advances by 426. The rest of the high-band table stays unfilled, so preamp-on readings high up, for example at 2000.2 MHz, are off.

In the receiver path, `RFFrequency` is assigned after `FillMeasRcvrStruct` runs. The fill probably uses `mrs.RFFrequency` to work out the RF counter, so it sees a stale value. I set the frequency first. I still need to check that the fill does not overwrite that field itself. The low-pass kernel is `sin(2π fc (i − n2)) / (i − n2)`, and its limit at the centre is 2π fc, not 1. With a small fc, a centre tap of 1 is far too large and swamps the rest of the kernel. The filter then acts close to a pass-through. I set the centre tap to 2π fc and fix the comment. I am not adding scaling elsewhere, because whether the window is normalised afterwards still needs a look.

Tests should add signals at 525 kHz and 2000.2 MHz to the simulated source. Sweep peaks should agree within 1 dB for low against mid sensitivity, and for preamp on against off at both frequencies. The receiver test should check that `RFCounter` sits within a few tens of hertz of 50 MHz. With a 300 Hz low-pass, the 5 kHz FM deviation should drop to under 500 Hz.